The settings file ProviderDispatcher.xml is found through the WinForms startup path. That breaks when the dispatcher runs as a service under Mono, where the file should still be read from beside the executable. The settings also need to hold the page control user name, so the configuration-view code can take it from the same settings object as everything else.

Right now ImportFromFile opens a StreamReader on Application.StartupPath + "\\ProviderDispatcher.xml". That ties config loading to System.Windows.Forms. Under mono-service, and probably under a test runner that hosts SocketDispatch directly, that property does not reliably point at the program's folder. The load then fails. ImportFromFile turns any exception into a null result, so the failure looks like a missing config rather than an error. AppDomain.CurrentDomain.BaseDirectory gives the folder the assemblies were loaded from in every host, and the test fixture already builds its log path from it. I'm keeping the current-working-directory behaviour out on purpose, because the service's cwd is arbitrary. BaseDirectory usually ends with a separator, so the result may contain a doubled backslash. On Mono/Linux a backslash is not a path separator at all, so I still need to check whether the file is found there. Path.Combine might be the better choice. The doc comment should say "base folder" to match.

Separately, the configuration-view session code currently reads the page control user from Logger2.aju. I'm moving that to Global.Cfg.PageControlUser, which needs a plain string property with a backing field. Because it's public, XmlSerializer will pick it up, and a missing element just leaves it null. The caller's IsNullOrWhiteSpace check looks at _lastUser before it assigns PageControlUser, so a null user is not caught there. A test should start the service with the XML beside the binaries and confirm that the settings load.